The game-over share check is copied into both the MakeFifteen and BonusFifteen tests. Each test repeats the same count and per-cell type assertions after fetching the shared cells. I want one shared check in the test base class that takes the board and the expected cell count. That way the tests stay short and cannot drift apart.

The base class's SharedCells clicks shareImage on the game over popup and fetches what the service recorded under `/_posted?i=shareImage`. It takes the last entry's data and returns the cells split on '|'. Each caller then asserts the cell count, 25 in MakeFifteenTests and 36 in BonusFifteenTests. It also checks that every cell's fourth field equals `boardMatrix[x, y]` as a string, reading x and y from the characters at positions 0 and 2. Those lines are identical apart from the board variable and the count.

I'll turn the helper into an async assertion that takes the BoardManager and the cell count and does both checks itself. Callers then only await it. Passing the count in keeps the mode-specific board size with the test rather than deriving it here. The index parsing still assumes single-digit coordinates, which holds for these 5- and 6-wide boards. Both test files switch to the new call. The behaviour they pin down stays the same: the shared image matches the board on screen.